Code in this file holds a local variable that only renames an existing parameter. In the invalid-move hint animation, `start` just aliases `invalidTile`. This makes the method harder to read for no gain. The cleanup should use the parameter directly and keep the hint's behaviour unchanged.

When an invalid move is hinted, the method stores `invalidTile` and `invalidDirection`. It then assigns `invalidTile` to a local `start` and uses `start` twice. The first use finds the destination tile two steps along `invalidDirection` through `Level.TileManager.GetTile`. The second is the starting point of the `Animate` coroutine. The alias adds nothing. It is the same reference, never reassigned, and the name hides that the animation starts at the invalid tile. The same kind of cleanup is probably going on in the other files, such as redundant casts and a temporary `score`.

I'll drop `start` and refer to `invalidTile` directly in both places. The order of `StopAllCoroutines`, hiding `Hand`, and stopping `AnimatePosition` stays the same. So do the destination lookup and the animation endpoints. This is purely a readability change with identical behaviour. A test should still check that the hint animates from the invalid tile's position to the tile two steps along the given direction.